When the node updater unpacks a new version over its own folder and fails partway, for example when an entry in the package cannot be moved over something already there, it leaves a mix of old and new files behind. The node then restarts as neither version. A failed update should leave the running version's files exactly as they were: replaced files restored, newly added files removed, and the error still reported to the caller.

Right now the extraction loop goes through each zip entry that names a file, in turn. It writes the entry to target plus ".new", moves any existing file aside to ".old", and then moves ".new" into place. If a later entry throws, the earlier entries are already swapped in, and nothing undoes them. A folder in the way of a file is enough to cause this. So is a path check failing on a later entry. The ".old" copies are still on disk, so a rollback is cheap. I'll record each target as it is put in place, along with whether it had an old self. I record it before the final move, so that a failure on that move is undone too. On any exception I walk that list: where there was an old file I move ".old" back over the target, and otherwise I delete the target if it exists. Then I rethrow so the caller still sees the failure. Copying the whole folder up front would be heavier, and the ".old" scheme already gives me the backup.

Edge case: an entry with no old file whose final move failed. Its target may not exist, hence the File.Exists guard. A test should build a package that replaces one file and then hits an entry blocked by an existing directory. RunAsync should return null and the first file should still hold its original contents. That probably depends on RunAsync catching the failure, which needs a look.